Two things in the lab/research area are wrong today. The lab window's default blueprint button is not shown once the lab has picked up research. Also, GameTimeline.firstResearcher carries over from one game into the next new game. Each new game should record its own first researcher day, and the default blueprint button should stay visible.

The production test already goes through the lab flow: pick research, check the recipe and blueprint names, read the GoodsType text, then complete tier 2 and check that only sTier3 and sTier4 are still offered. I want to add two checks to it. After the blueprint is set, the Blueprints/DefaultBlueprintBtn object should be active. I suspect that setting a blueprint, or refreshing the window for it, hides that button or never turns it back on; I still need to find where its active state gets set. The other problem is GameTimeline.firstResearcher. It is probably a static field that gets set when a researcher first appears, and nothing clears it when a new game starts, so the old game's day leaks into the new one.

The test should first confirm the field is nonzero after this game's research activity. Then it calls NewGame and expects the field to be 0. That proves the reset happens at new-game time and not only on load. I would clear the field in whatever NewGame calls to reset state, rather than setting it lazily later, so stale values can never be read in between. I also need to check that loading a save still restores its own recorded value.